The label with the border option changes the images I hand it. When there is no base image, the border lines are drawn straight onto my overlay image, for both the normal and the hover state, so the same bitmap used elsewhere ends up with black lines on it. The bottom border line also never shows up; only the top one does. Re-composing the image repeatedly seems to leak GDI resources too. I want my images left untouched, both border lines visible, and no leak when the images are recomposed.

When `_EnterNormal` is null, `LineFixImage` sets `_Line` to `_Normal` itself and then calls `LineFixBoder`, which draws into `_Line`. So with no base image the border lands directly on the caller's overlay bitmap. The hover path has the same problem: with `_Enter` null, `_LineIsEnter` becomes `_This` itself, and the border drawing that follows writes into the caller's hover overlay. The fix is to copy in the no-base case, as the base case already does with `new Bitmap(...)`. A null overlay still yields null, which keeps the "clear the background" behaviour.

Once `_Line` is always a bitmap the label owns, I can dispose the previous one at the start of `LineFixImage`. Each recompose currently drops the old bitmap without releasing it. Before this change that dispose would have been wrong, because `_Line` could be the caller's `_Normal`. The hover composer probably needs the same treatment for `_LineIsEnter`, and I still need to check where that one is released. I will leave the doc comment and inline comment matching the new behaviour.

The bottom line is drawn at y = `this.Height`. On a surface `Height` pixels tall the last row is `Height - 1`, so that line falls just outside and is clipped. Moving it to `Height - 1` puts it on the last visible row. The composed bitmap takes the base or overlay size, not necessarily the control's size, so if the image is shorter than the control the line may still miss it. That is worth a look but is outside this fix. Both border routines also create a `Pen` without disposing it. I will dispose it in the existing `finally` blocks next to the `Graphics`.

Tests should check several things. After composing with a null base and the border on, the overlay passed in has unchanged pixels, for both the normal and hover images. With a composed image as tall as the control, the pixel row at `Height - 1` is black. Null base and null overlay still give a null composed image. Composing many times in a row does not leave earlier bitmaps alive.